Dialogs and radio calls drop their final line. When a conversation reaches its last node it closes immediately, so authors have to pad every conversation with an empty placeholder line. A conversation with only one line never shows anything. Also, once the matsubadiologue and radio conversations end, the dialog key still reaches them, so a later press can re-trigger the ending or act on a destroyed radio. Every line should be shown, and a finished conversation should stop reacting to the key.

In DIALOG the end check fires when currentnode == Node.Length - 1, and radio only plays a line while currentnode < Node.Length - 1. Both treat the last node as "done" and never display it, which is why the radio test data ends with a ("", false, 0f) sentinel. I'll compare against Node.Length in both places, so the last real line is shown and the close happens on the next advance. The test for DIALOG should advance past "Yo", run time, see "Bye" on MEF, and only then see the dialog close with input re-enabled. A single-node dialog with scn "-" should also close after one press. The radio test drops its sentinel node and should still pass.

The second problem is subscription. Both radio and matsubadiologue attach to DialogonGame.performed with a lambda, which cannot be removed later, so the handler outlives the conversation. I'll change Skip to take an InputAction.CallbackContext and subscribe the method group directly, which lets me unsubscribe the same delegate. matsubadiologue will unsubscribe where it calls last() and disables itself, and radio will do it just before Destroy. Wrapping in a stored lambda field would also work, but the method group is simpler. The matsubadiologue test should press "f" again after the dialog ends. Single() on the "last(Clone)" planeloader then shows that a second press does not spawn another one. Whether DIALOG has the same lingering-handler issue probably needs a look.